Saving a package whose file name matches a package that is already stored is refused with a PackageException, which is correct. But the error path then deletes the existing file on disk, so the other package's stored content is lost and retrieving it for its job no longer works. A rejected save must leave the file that already exists untouched. A test should show that the save is refused and that the stored package can still be retrieved afterwards.

In SavePackage, the method computes packagePath and then checks File.Exists. If the file is there, it throws PackageException. The catch block deletes packagePath whenever the path is non-null and the file exists. That cleanup is meant for a partially written file from this call. Here, though, the path is already set when the duplicate-name check throws, so the catch deletes the other package's file. The existing comment even says so. The bug is that the cleanup cannot tell "my file" from "someone else's file".

The smallest fix is to set packagePath to null just before throwing in the exists branch. The catch's guard then skips the delete. I'd rather do this than restructure the catch or add an ownership flag, because the guard already treats a null path as "nothing of mine to remove". The throw happens right there, so nulling the local is local and obvious. I'll reword the catch comment to say it removes the file only when this call owns it. Other failures after the check keep the current cleanup, because the path stays set for them.

For the test, I store a package with a job. Then I build a second package with the same Filename and call PackageStore.SavePackage directly. The HTTP API probably can't force a name clash. To reach the service, the fixture exposes the factory's Services, and the test creates a scope to resolve PackageStore. The test asserts a PackageException and then retrieves the first package through the job, checking that the content is non-empty.